Once chip activation runs out of retries, the failure is reported, but the state keeps sending reads on every poll and can report the failure again and again. After giving up, it should report the failure once, then stay idle until the next activation request, which should get a full set of retries.

Both retry-exhaustion branches in this state work the same way when the counter passes _retryLimit. They reset the chip, re-report it through ChipPresent and call Activated(true), but they leave _step on ReadWord. So the next poll sends the read again, fails again and raises the failure again. The first branch also skips resetting RetryCounter, so the counter stays above the limit. Every later failure then counts as exhausted straight away, including failures in the next request.

In both branches I will reset the counter and move _step to the idle step before reporting. I could instead change state, the way the chip search does, but activation has nothing to search for. It should rest, as the lock and write states are being made to do. I still need to check that a new activation request moves _step out of idle. A test should pin down three things: Activated(true) fires exactly once after the limit is passed, no further reads go out on later polls, and the next request starts with a fresh counter.